Some local variable names in the membership service are unclear and make the code harder to read. The provider in Decrypt01 and the decrypter used when loading the user list should have short names that say what they are. Behaviour must stay exactly the same.

Right now Decrypt01 creates a SqlMembershipProvider01 and stores it in a local named zahtjevTrajanjeprovider. It is unclear how that name relates to what the object does, which is simply to act as the provider for decryption. The user-list method orders vw_Korisniks by Prezime and then Ime. It creates a MyMembership called get_list_decrypter. When a membership row's UserId matches a Korisnik, it uses that object to set the user's Password. That name reads like a method, not a value. I will rename them to provider and decrypter. This is a rename only. I will not move instance creation or call SqlMembershipProvider01 directly from the list method, because that would change structure in what should be a readability fix.

The main risk is a naming clash. The compiler rejects a local that duplicates another local in the same scope, so I need to confirm that no provider or decrypter local exists in those methods. I also need to check the Properties/Fields region for a member with either name, because a local would silently hide it. Other files get the same kind of cleanup, for example item11 becomes predmet and ctezUobr becomes istiBroj. No new test is needed. The project should still build, and any existing check of the list output should still show the same users with the same Password values.